Many admin tool value objects leave their list properties null until something assigns them. Examples are the HP link's Localizations, Users, OrgUnits and PersonTypes. Code that adds to or iterates these lists throws unless each caller creates the list first. Every such collection should start out empty instead of null.

Right now the HP link VO declares Localizations, Users, OrgUnits and PersonTypes as plain auto-properties with no initializer. A freshly constructed instance therefore holds null in each of them. Any caller that does Users.Add(...) or loops over OrgUnits has to guard against null or allocate the list itself. The same pattern runs through the layout and message VOs, the Kube status, the module-settings VOs and others. The user manager VO already initializes most of its lists, so a property initializer creating an empty List<T> is clearly the project's convention, and I follow it rather than adding null checks at each call site.

Deserialization or mapping code can still assign null explicitly, so this removes the default null, not every null. Existing null checks become redundant but stay harmless, and I'd want to look over them. A test should construct each VO with new and assert every collection property is non-null and empty. A serialization round-trip should still populate the lists correctly.